When a rollback copies files back and one copy fails, the error is only logged and the rollback still looks finished, so callers carry on as if every file was restored. A partial rollback should be reported as a failure, not a success.

Right now the file-copying helper that the comments call MoveFiles wraps its work in a try/catch that logs the exception through Logging.WriteToLog and then returns normally. If copying stops partway through, the caller cannot tell. The backup helper further down already rethrows after logging so its caller can stop the update. I want MoveFiles to do the same, so I add a bare `throw;` after the log call. I use the bare form rather than `throw ex` because `throw ex` resets the stack trace, which that helper's comment already points out. I also reword its comment so it no longer calls itself the only helper that rethrows.

Once MoveFiles rethrows, the exception can probably reach the background worker. That means bgUpdater_RunWorkerCompleted must not cast e.Result when e.Error is set, and it should treat that case as a failed update. A test should make one copy fail partway through, for example with a locked or missing source file. It should then check that the exception reaches the caller and that the update is reported as failed rather than completed.